The log levels the Raiser's Edge NXT connector uses for its diagnostic messages have unclear names (Advanced, Detail) that don't say how verbose each one is. Whoever sets up logging has to guess which level shows which messages. The connector's managers should log under the conventional names, Debug and Trace, so that choosing a verbosity level is obvious and matches common practice.

Right now the note manager logs its add, find, update and delete steps at LogLevel.Advanced. The constituent manager and the shared FindMatchIn helper also use Advanced, while the phone and email address managers use LogLevel.Detail for the same kinds of steps. I'm moving every manager to the new vocabulary: Advanced becomes Debug and Detail becomes Trace. The message text and the client calls stay exactly as they are. The note manager has only four call sites, so it's a small part of the job. Still, it has to be done together with the other managers and the enum itself, or the build will break or the levels will end up in a mixed state. I could keep the old names as aliases, but then there would be two names for one thing, and the unclear names would stay around.

Some things still need a look. Any configuration, settings UI or persisted value that stores a level by name probably has to accept or migrate the old names. I also need to check that the ordering between the two levels is preserved, so a threshold that used to show note messages but hide phone messages still does. A test should assert that each manager operation emits its message at the expected level: Debug for notes, constituents and matching, and Trace for phones and email addresses.